Several test classes each declare their own private helper that dispatches an agent command through DesktopCommandRouter with serialized arguments. These copies are identical in behaviour and can drift apart. The test suite should use one shared routing helper so the dispatch path is defined in a single place.

TransitStandInJobTests has a private static Route that serializes its arguments with JsonSerializer.SerializeToElement and calls DesktopCommandRouter.DispatchAgentAsync with a null shell. RoutingJobTests already has a Route with the same shape plus an optional IDesktopShell that defaults to null. ChoiceRuntimeJobTests, LauServiceJobTests and EngineStandInJobTests carry near-identical copies. I plan to make RoutingJobTests.Route internal and bring it in with a using static directive. The call sites keep reading as Route(...), so none of the call sites need to change. Moving the helper into a new shared utility class would also work, but it would create another file when a good home already exists.

There are a few things to check. The default null shell keeps the current behaviour. Name clashes with local helpers need a look, because a class-level Route would hide the imported one. For TransitStandInJobTests I add the using static directive and delete its private copy. The System.Text.Json usings probably remain in use elsewhere in the file. The existing tests that call Route should pass unchanged.